The text-placement code in the CAD extensions still uses the old AttachmentType enum. That covers the flag labels, the text decorators and the circle decoration offsets. The interface layer now exposes AttachmentPoint for MText attachment, with member names like TopCenter, MiddleCenter and BottomCenter instead of TopMiddle, MiddleMiddle and BottomMiddle. The mismatch keeps these classes from lining up with the interface's AttachmentMode contract. It also leaves stale using directives for facade namespaces no longer needed. We want these classes to compile against the interface's attachment type, with text still anchored exactly where it is today.

Right now the spec-change flag builds its MText pieces by setting AttachmentMode from AttachmentType. The centred label gets BottomCenter, the left label BottomRight and the right label BottomLeft. It also imports CadFacade.GeometricEntity and the two Primitives.Parameters namespaces, probably only for that enum. The text shape, the rectangular and circular decorators, and the base decorator all declare or switch on AttachmentType too, so this is a coordinated rename across files rather than a local fix.

I'm moving everything to AttachmentPoint rather than adding a conversion layer between the two enums. The overridden AttachmentMode properties must match the interface signature, and a mapping shim would just keep two vocabularies alive. The renames are mechanical except for the middle column. TopMiddle, MiddleMiddle and BottomMiddle become TopCenter, MiddleCenter and BottomCenter, and each switch case has to keep returning the same offset vector. The rectangle decorator's nine cases and the circle decorator's four must map one-to-one. Their defaults stay as they are: the rectangle throws for anything else, and the circle falls back to a zero offset. The text shape's FlowDirection also needs an explicit cast to the interface's FlowDirection type. Whether that cast is value-compatible still needs a look. After that I can drop the now-unused usings in this file and the others.

A test should pin down each decorator's offset for every anchor value, especially the renamed Center cases. It should also check that the flag's left and right labels still sit 0.5 either side of the origin with BottomRight and BottomLeft attachments, and that the centred text stays bottom-centre.